When the game runs without a store platform, the local platform leaves the online features empty. Leaderboard requests and board counts never answer, so screens that wait on them never fill. Uploaded scores go nowhere. Stats always read zero and increments are dropped. Asking for the user name throws.

I want that mode to act like a real store: keep stats, hold scores on boards, have a user with a name, and answer requests the way a store would. Then leaderboards, event rankings and stats can be run and checked locally, without a store build.

Today `PlatformNone` is a shell for everything online. `GetIntStat` returns 0 whatever was counted. Both `IncrementStat` overloads do nothing, and `GetUserName` throws `NotImplementedException`. `GetLeaderboardEntries`, `GetNumberOfEntriesInLeaderboard` and `UploadScore` have empty bodies, so their success callbacks never run. Any screen that asks for a board and waits for `onDownloaded` or `numEntries` stays waiting. Any flow that waits on `onSucccess` after an upload never moves on. That is the whole problem: the game is written against callbacks that, in this mode, never come.

I'll put a store-like service behind the platform. `StorePlatform.StoreServices.Load()` sets it up in `Initialize`, just before `LoadLocal`. It holds the stats, the boards and a local user with an id and a name. The platform methods then become thin forwards. `GetIntStat` and both `IncrementStat` overloads pass straight through. `GetUserName` returns the store's user name. `UploadScore` records the score and details under the store's user and reports whether it was a new best.

For leaderboards I map each filter onto a store query. Global asks for rows 1 through `LeaderboardScreenUpdater.NUM_ENTRIES`. AroundUser asks for five entries either side of the user. The local user has no friends, so Friends and OnlyMe both fall to the user's own entry, which is an around-user query with zero on each side. Each store entry becomes a `LeaderboardTypes.LeaderboardEntry`, filling `platformUserID`, `platformUserName`, `rank`, `score` and `scoreDetails`. That mapping needs `System.Linq`.

The main choice is when to reply. Calling the callback at once would be simpler, but a real store answers later. Callers may set state after they make the request and assume the reply comes after that. A synchronous answer would run the callback in the middle of the caller and hide ordering bugs that only show on a real store. So I send every reply through a small coroutine that yields one frame, then calls it. That needs `System.Collections` for `IEnumerator`. I take the result before starting the coroutine, so the reply reflects the store as it was at request time. One edge is that `StartCoroutine` only runs while this component's object is active. Another is that `store` is null if any of these methods is called before `Initialize`. Both are worth keeping in mind.

Other code leans on this. `OnlineEvent` now calls `LeaderboardScreenUpdater.Instance().RefreshLeaderboardCounts()` after registering its boards. It also clears `leaderboardStrings` when a new event's JSON is processed, so the names are built again. In `RallyManager` the odometer `IncrementStat` call, the float one, goes away, and its comment is adjusted to match. I still need to check how the store keeps float increments against int reads, and whether anything else read the odometer.

A test should pin down several things:
- Callbacks fire one frame after the call, never during it.
- A Global fetch starts at rank 1 and returns at most `NUM_ENTRIES` rows.
- AroundUser returns no more than five entries each side of the user.
- Friends and OnlyMe return just the user's entry.
- `GetIntStat` reflects earlier int increments.
- `GetNumberOfEntriesInLeaderboard` counts a board after an upload.
- `UploadScore` reports a new best for the first score, and presumably not for a worse one, depending on how the store ranks.
- `GetUserName` returns a name instead of throwing.